The alliance chat code that works with the full-screen extended chat view still imports the alliance config, gameplay GUI and Facebook GUI model namespaces, though it probably no longer uses them. Please drop these stale imports so its real dependencies are clear.

The file currently has using directives for com.elroria.warlands.gameplay.alliance.config, com.elroria.warlands.gameplay.gui and com.elroria.warlands.gui.fb.model, alongside the alliance model, signals and vo namespaces, the chat namespaces, the player namespace and the network and uiSystem ones. The extended chat view it works with keeps its own message and member lists and takes plain ids, chat messages and member lists. That view only needs the System.Collections.Generic, alliance vo, chat vos, uiSystem and uiSystem events namespaces, so the three imports are probably leftovers. I am removing only these three and leaving the rest alone, so no behaviour should change.

The catch with deleting usings in C# is that a namespace can still be needed quietly, for example for an extension method or a type the compiler resolves through it. A full build will show whether anything in the file still needs one of the three. There is no runtime behaviour to test here. The check is that the project compiles without new errors and that the existing chat tests still pass.